When the connection drops while a take-bet request is waiting for its answer, the player's FSM stays stuck in TakeWait. It never sends the request again, so the player cannot cash out. After a disconnect, the pending take-bet should be retried with the same bet and reach its outcome.

In the FSM player, DisposeRequest only disposes `_request`. The `_requestProcess` flag stays set. On disconnect the request in flight is dropped, but the retry logic probably sees `_requestProcess` still true. It then assumes a request is outstanding and never issues another. The fix is to clear `_requestProcess` inside DisposeRequest. That way every path that disposes the request also resets the in-progress state, and I don't have to special-case disconnect handling in the TakeWait state. I still need to check that nothing else relies on the flag surviving disposal.

The test extends the existing take-bet scenario. After Press puts the FSM in TakeWait with bet 42, it invokes OnDisconnect and steps 0.6 seconds. It then asserts that the state is still TakeWait, that exactly one new request went to the device, and that the take-bet still carries BetId 42. It answers that newest request with ErrorWrongBetState, which confirms the retried request drives the normal error path.